When CheckTable has to rebuild a SQLite table and the row copy fails, the data ends up in a broken state. A typical case is an entity that adds a required column with no value for rows already in the table. The old table and its rows should stay exactly as they were, and the error should still reach the caller. Separately, a database newly made through the SQLite source's createDataBase should come out as a real, non-empty file once opened.

Today the SQLite rebuild runs several separate DC.RunSql calls. It fills nulls in required columns, renames the old table with ALTER TABLE … RENAME TO the temporary name, creates the new one and copies rows. If a later step throws, the earlier steps stay done. The likely result is that Gadget is left renamed or half-replaced, and the caller's rows no longer sit under the original name. I am moving those steps onto one connection from DC.OpenConn inside a DBTransaction, so that a failure undoes the rename too. Catching the error and renaming back by hand would be more fragile than letting the transaction undo everything.

The test needs a case that really fails. StrictGadget maps to "Gadget" and adds a Code column with Att_AlowNULL = false, which the old table does not have. The update loop only fills columns that already exist, so the copied rows probably break the NOT NULL constraint. The test creates the old table from OldGadgetSql, inserts one row, and expects CheckTable to throw. It then checks that Gadget still holds exactly the "old" label. I am also adding a check in the existing backup/revert test that a file made by createDataBase has a length above zero after a connection opens it.